The helper in TimelineModule that walks the expanded descendants of a timeline node has a meaningless name, `fiq`. Readers cannot tell what it does without reading its body. It should get a descriptive name so the traversal code is easier to follow and maintain.

`fiq` takes `includeExpandedParents`, a `SuperListBoxController` and a `TimelineNode`. It iterates `node.childNodes` in order, yields each child under a condition, and recurses into a child when that child counts as expanded. So it is a forward, depth-first walk over the visible descendants. A second iterator further down in the same class also calls `fiq` on each expanded `current` node. The name says none of this. The same cleanup is happening elsewhere, for example `ewe` becomes `relCommonWbsAncestorDepth`.

I am naming it `traverseExpandedDescendantsForward`. That states what it does and the order it walks in, which probably sets it apart from a backward variant. This is a rename only, with no change to its behaviour or signature. I update the recursive self-call and the other call site in this class. Since it is `internal`, other files in the assembly may call it too, and I still need to search for them. The existing tests for timeline traversal order should still pass unchanged.